The locals in ActivityLimitTimeToBuyManage have generic names like flag, flag2 and num. In RefreshMianTopPanel you can't tell which bool is the red-dot state and which is the open state, and they go to UpdateLimitBuyUi in a different order than they are computed. Rename them so the intent is clear, matching the cleanup in the other managers, and keep behaviour exactly the same.

RefreshMianTopPanel stores JudgeRed() in flag and JudgeOpenActivity() in flag2. It then calls UpdateLimitBuyUi(flag2, flag) on MainTop and JudgeShowRed(flag) on UIActivityLimitTimeToBuy. The reversed argument order is the real hazard: a later edit could swap them without anyone noticing. Naming them hasRed and isOpen makes the call read UpdateLimitBuyUi(isOpen, hasRed), so the order explains itself. LimitTimeReawardSortFunction keeps the result of comparing m_defindeid values in num, and compare says what that value is. The same renaming is happening in MissionManager, GuildInfo and Getway, so this file should use the same words, such as hasRed.

This is a rename only, so the order of the JudgeRed and JudgeOpenActivity calls, the null checks on each UI instance, and the returned comparison value must all stay as they are. The sort function has an odd structure: it returns compare from both branches, so the if does nothing. I'm tempted to collapse it, but that goes beyond renaming, so I'll leave the structure alone. No new tests are needed. The check is that it compiles and that the badge and open state still reach MainTop in the same argument positions.